The test for the "Download all" and "Upload all" menu actions is weak. When the sync record can't be deleted, it checks the dialogs that appear but never checks that the local and server files are still there. When a sync is still running, it calls both actions before checking anything. So it can't show that each action, taken alone, leaves files untouched. Each refusal should be followed at once by a check that nothing was removed.

Today the test makes the record path a directory so it can't be deleted. It then answers Yes to "Download all" and "Upload all" and only checks the dialog titles. After that it sets the private `sync` field to a `FileSyncManager` so a sync looks like it is running. It calls both actions again, clears `sync`, and only then checks that `l.txt` exists locally and `s.txt` exists through `conn.FileExsists(folder + "s.txt")`. If the undeletable-record case wiped files, the only file checks would come after four calls, and they would not show which call was at fault. The shared comment also mixes two separate guards.

I'll split the block into two scenarios, each with its own comment. After the undeletable-record download refusal I check `l.txt`, and after the upload refusal I check `s.txt`. I do the same for the running-sync case, and only then set `sync` back to null. That way each of the four paths checks the side it would destroy straight after it runs. Checking the local file after download and the server file after upload matches what each action would remove first. No production code changes. The rest of the test is left as it is, including `File.WriteAllText(record, "")` and the reset that follow.